The parsing tests use a private helper whose name suggests it reads secrets from a file, but it actually pulls static values off the authentication payload type. Please rename it to reflect what it reads, so future readers are not misled. Test behaviour should stay unchanged.

In ParsingTests, the helper FileSecret takes a field name and uses reflection to read a static, non-public field from AuthenticationPayload. The round-trip test calls it twice to get "k_AuthKey" and "k_AuthIv" for building the AES decryptor. Nothing about it involves a file, so the name points readers in the wrong direction. A name tied to the payload type says where the values come from.

I'm doing a pure rename and leaving the body alone. The reflection lookup, the binding flags and the cast to byte[] stay exactly as they are. The only other change is at the two call sites in the decryption test. I still need to check the rest of the file for any other callers, since a missed one would break the build. No new test is needed. The existing test keeps checking that the first 32 bytes of the decrypted payload equal the SHA-256 of the JSON that follows them. If it still passes, the rename has not changed behaviour.